The scene builder creates the game's three popups (ending, date and event) hidden, but gives none of them a way to be closed. Once the code shows a popup, the player can only leave it by starting the game. The popups should each have a working close button that hides the popup again, as a panel set up in the inspector would. Their buttons should also have distinct names, so they are easy to tell apart in the hierarchy. The mission icon's unused "Count" text child should no longer be created.

Today `Panel(root, name)` makes a child object, calls `SetActive(false)` on it and returns it. The view setup adds a start button to each popup with `Child(...).AddComponent<Button>().onClick.AddPersistentListener(a_view.StarGame)`, plus a "CoupleBtn" for `UseCoupleItem` on the event popup. Nothing ever puts a close control on these panels. So a shown popup stays up until the player starts a game. All three start buttons share the name "StartBtn", which makes them hard to tell apart when searching the hierarchy.

The close action in the inspector would be a persistent call to `GameObject.SetActive(false)` with a bool argument. `AddPersistentListener` only takes a zero-argument `UnityAction` here. I could use the bool overload of persistent listeners through editor-only APIs. The file already has a simpler pattern for this: `ButtonIntArg` is a tiny MonoBehaviour that carries the argument and exposes a parameterless `Call`. I'll follow that. A `ButtonHide` component holds a `Target` GameObject and its `Call` sets that target inactive. That keeps the listener serializable and matches the existing style.

Every hidden panel should be closable, so the close button belongs inside `Panel` itself. That way no call site can forget it. `Panel` gains a third parameter, a prefix for the close button's name: "Ending", "Date" and "Event" give "EndingCloseBtn", "DateCloseBtn" and "EventCloseBtn". The `ButtonHide` lives on the panel object and targets the panel. Deactivating the panel also deactivates the component's own GameObject. That should be fine, because the component needs no Update, and a persistent listener on a Button still invokes `Call` on the component directly. The listener only fires while the button is active anyway, which means the panel is showing.

While I'm here, I'll rename the buttons to be unique: "EndingStartBtn", "DateStartBtn", "EventStartBtn" and "CoupleLookBtn". The repeated child-plus-button-plus-listener chain collapses into a small `PanelButton(panel, name, handler)` helper. The Avatar/Actor/Body/Face setup on the date popup stays as it is. Separately, the lobby's mission icon creates a "Count" child with a Text component that nothing in this file assigns, so I'll stop creating it. Whether other code looks it up by name still needs a check before I drop it.

Other callers of `Panel` would break at compile time with the new signature. Within this file I only know of these three, but the rest of the partial `Scene` class should be checked for more. Any runtime code that finds the old "StartBtn" or "CoupleBtn" by name also needs a look. The `UnityAction` type must be in scope for `PanelButton`, and I should confirm a `UnityEngine.Events` using is present.

A test should build the view and check three things. First, each of the three popups starts inactive. Second, each has exactly one close button under its prefixed name, whose single persistent listener targets the panel's `ButtonHide.Call`. Third, invoking that button's onClick on an active popup leaves it inactive. It should also check that the start buttons still route to `StarGame` and "CoupleLookBtn" to `UseCoupleItem`. Finally, it should confirm the mission icon has no "Count" child.